The angle measure cursor shows a reflex angle whenever the second leg sits counterclockwise of the first. For example, it shows about 5.78 radians instead of 0.5. Users expect the angle between the two legs, from 0 to π, whichever way the legs turn on screen.

Right now DrawAngleText subtracts line2.Angle from line.Angle. When the result is negative it adds 2π, which lands the value somewhere between 0 and 2π. The outcome therefore depends on the order of the legs. Two legs 0.5 radians apart come out as either 0.5 or about 5.78, depending on which one is larger. The old comment says the signed difference is there to account for a mirrored view. That same sensitivity to direction is what produces the reflex readings. What the measure should report is the interior angle, independent of turn direction.

My fix is to take the absolute difference and fold anything above π back as 2π minus the value. This gives the same result for either order and for a mirrored view. It also handles wraparound: 0.5 and 6.0 give about 0.78, not 5.5. Collinear legs give 0 or π at the boundaries. The unit conversion that follows uses the angle unchanged.

Tests should pin down both orders, a case that wraps across 0/2π, and a difference of exactly π. Other angle computations in the project may use the same signed pattern, and those probably need a look.